A saved window position is sometimes wrongly treated as off-screen. This happens when a monitor sits left of or above the primary one, so the virtual screen does not start at 0,0. The window then opens centered instead of where the user left it, which is annoying on multi-monitor setups. A window should be centered only when it really is off every screen.

When the window restores its saved position, it checks whether the saved top-left corner would put the window entirely off the virtual screen, and if so it falls back to WindowStartupLocation.CenterScreen. The check assumes the virtual screen spans 0 to VirtualScreenWidth and 0 to VirtualScreenHeight. It compares X against -windowSize.Width and against VirtualScreenWidth, and does the same for Y. On a setup with a secondary monitor to the left or above, SystemParameters.VirtualScreenLeft or VirtualScreenTop is negative. A legitimately saved location like X = -1500 on that monitor then fails the lower bound and the window gets recentered. The upper bound is also wrong whenever the origin is not zero.

The fix is to offset every bound by VirtualScreenLeft and VirtualScreenTop. The far edges become Left + Width and Top + Height. The comparison style stays the same: a corner exactly at the left bound minus the window width still counts as off-screen, and so does a corner exactly at the far edge. I'll update the example in the comment so it refers to a screen starting at 0. Tests should cover a virtual screen with a negative left edge, with the corner inside it and outside it, plus the exact-boundary cases.